CT Form 1120SI page 1 cannot be built or opened. Its Schedule D grid and its Add and Edit buttons need to open the shared CT schedule info dialog, but that dialog type cannot be resolved from this screen's namespace. The page 1 screen needs to compile and to work as a real screen, so preparers can add and edit Schedule D entries and enter Schedule C column B amounts. When the dialog closes, the Schedule D summary should refresh. The dialog's existing behaviour should not change.

In NorsaVo.ZentaNex.DallaTix, page 1 opens frmSTCT1120S1065SchdInfo in three places. Two are Edit paths, which run only when exactly one row of dgvCTSchdD is selected. They pass "Edit", the selected row's ct_scorp_schdID value as a string, and "CT Schedule D". The third is cmdSchdAdd_Click, which passes "Add", "0" and "CT Schedule D". Each path shows the dialog modally and then calls ReloadSchDSummary. The bare name frmSTCT1120S1065SchdInfo does not resolve here. The form probably lives in NorsaVo.ZentaNex.PrinoNo, and this file does not import that namespace, so the screen does not compile.

I will qualify each use as ZentaNex.PrinoNo.frmSTCT1120S1065SchdInfo. Inside NorsaVo.ZentaNex.DallaTix, the ZentaNex part should resolve to NorsaVo.ZentaNex through the enclosing namespaces, so the short form is enough. A using directive for the whole PrinoNo namespace would be shorter. It would also pull every PrinoNo type into this file, and some of those names may clash with DallaTix types, which I would still need to check. Qualifying only these three references keeps the fix narrow. The constructor arguments, the row-count guard and the reload call stay exactly as they are.

The same work has more parts. The partial class in the sibling file is still declared as DallaTix1120SIpage4 and has to become DallaTix1120SIpage1. Page 1 also needs its designer half, with its fields, grid columns and buttons, and a constructor that wires up the context menu. A test should host the page, enter a Schedule C column B amount, save it, and reload the screen to check that the saved value shows again. A later check could confirm that Add and Edit open the dialog with the right mode and ID and that the grid refreshes afterwards.